When the QF peer answers an order push with a non-success code, the pushed order is still deleted from the push queue because any non-empty reply counts as success. Refused orders get lost. They should stay queued for retry unless the reply's code marks success.

Right now both the in-order and out-order paths in the QF push operation call Transmission_RabbitMq.SendMsg and delete the PushInfoDetail row whenever the reply string is non-empty. A reply carrying an error code such as 000001 is still non-empty, so the row is removed and the order never gets retried. The reply has the same shape as the one for garnerio_upCarSpaces_json: a JSON string with escaped quotes. So I can't just check for emptiness. I have to strip the backslashes and the outer quotes, parse the result as a JObject, and compare its code with 000000.

I'll put that in one helper and use it at both call sites so the two paths can't drift apart. An empty or null reply still counts as failure. A malformed reply will probably throw in JObject.Parse, which still needs a look. The test should have the peer reply with code 000001 for the in-order record T7. It then asserts that the peer received T7 as recordNum and that PushInfoDetail still holds T7's PushKey afterward.